When a grid grouped by a column is re-sorted, for example by clicking another column's header, each group should still appear exactly once with its rows beneath it. Grouped views have to stay consistent after sorting, or users get confusing layouts and wrong row counts.

In the sort path, when the list's table has groups, the code calls list.SortRowsByParent() and otherwise calls list.SortRows(). For a grouped table, sorting by parent probably reorders rows against group headers that were built earlier, and does not rebuild them for the new order. That is how a group can end up showing more than once after a header-click sort. Since grouping is what defines that layout, I will call AddGroupHeaders(list.Table) in the grouped case so the headers are regenerated for the current sort. What that method does with existing headers and with the ordering inside each group still needs a look. The ungrouped SortRows branch stays as it is.

For the test, I show the Products grid grouped by Category and click the Price header. I then assert that RowCount is 9 and that the row at index 1 has Name "P5". Together these pin down that no group is repeated and that the row at index 1 is P5 after sorting by Price.